The attribute helpers on the FENREBEX XML document class take their node parameter as pxmlPipelineStageXmlNode. They are general-purpose, though, and work on any node, so the name misleads readers and the XML doc comments. SetRalrivelUserId takes a parameter named pstrExternalIpAddress even though it sets the user id, and its summary has to apologise for the mismatch. The IgnorePageCountProcessMoreRecords summary also carries a stray ticket reference. Parameter names and comments should say what the code actually does, with no change in behaviour for callers.

Today the attribute region of this document class has four kinds of helper. AppendAttribute creates the named attribute, or overwrites its value if it already exists. The two GetAttributeValue overloads return the value, or a default when the node or attribute is missing. AttributeExists is true only when the attribute is present and non-empty. RemoveAttribute calls RemoveNamedItem. Every one of them names its XmlNode parameter pxmlPipelineStageXmlNode, and nothing in their bodies cares whether the node is a pipeline stage. SetRalrivelUserId passes this.DocumentElement to AppendAttribute, which shows the helpers are used on arbitrary nodes.

That leftover name is the problem: someone reading a call or the generated parameter docs would think only pipeline stage nodes are valid. SetRalrivelUserId has the same kind of drift. Its parameter is pstrExternalIpAddress, and the summary has to explain that the name is wrong. Rather than document the oddity, I'll rename the parameter to pstrRalrivelUserId and cut the summary down to a plain statement that it sets the RalrivelUserId attribute. The IgnorePageCountProcessMoreRecords summary ends with a ticket reference that means nothing to readers of the code, so I'll drop it and keep the explanation.

For the node parameter I'll use pxmlXmlNode. That follows the existing prefix convention, p for parameter and xml for the type, and matches names like pxmlXmlDocument used elsewhere in the project. A more specific name such as pxmlElementNode would claim a restriction the code doesn't enforce. I'll update the param tags in the XML comments together with the signatures so the doc tags still match real parameter names. AttributeExists has no param tags, so only its signature and body change.

C# allows named arguments, so any caller writing pxmlPipelineStageXmlNode: or pstrExternalIpAddress: would stop compiling after the rename. That probably doesn't happen, but I need to search the solution for those named-argument uses before finishing. Positional callers are unaffected, and overload resolution for the two GetAttributeValue methods doesn't change. The unused pstrDefaultValue parameters on AttributeExists and RemoveAttribute stay as they are. Removing them would change the signatures and affect callers, which is beyond a naming cleanup, and their comments already say the value is unused.

Behaviour should be identical throughout. The null check in GetAttributeValue and AttributeExists stays, and the create-or-overwrite branch in AppendAttribute stays. RemoveAttribute still doesn't null-check its node. I'll leave that alone because this work is renaming only, not a place to change runtime semantics. The related cleanups elsewhere, in the child-transfer name lists, the calendar field array and the bitmap ratio variables, follow the same idea of making names say what they hold.

There's no new logic to test. Existing tests should still pass, and a quick check that matters would confirm several things. SetRalrivelUserId should still write its argument to RalrivelUserId on the document element. AppendAttribute should overwrite an existing value rather than duplicate it. GetAttributeValue should return the default for a missing attribute. AttributeExists should return false for an empty value. The build should also show no XML documentation warnings about param tags that don't match a parameter.